The repository interfaces and classes name their id type parameter `TT`, and `KeyValueRepository` names its method type parameters `T0`. Neither name says what it stands for, so the generic signatures are hard to read. They should say outright which parameter is the id type and which is the saved subtype, with no change in behaviour.

Right now `IReadonlyRepository` and `ICrudRepository` take `<T,TT>`, and `ExistsById` and `FindById` take a `TT id`. The same `TT` runs through `IRepository`, `IKeyValueRepository`, `IPagingAndSortingRepository`, `KeyValueRepository` and `PlayerPrefsRepository`. On top of that, `ICrudRepository` declares `Save<S>`, but `KeyValueRepository` implements it as `Save<T0>`, and `SaveAll`/`DeleteAll` use `T0` as well. The code compiles because C# matches generic parameters by position, not by name. The trouble is that readers can't tell what `TT` means, and the interface and class disagree on `S` versus `T0`.

I'll rename `TT` to `TID` everywhere, including the doc comment on `IRepository` that mentions T and TT. I'll also use `S` in the implementation so it matches the interface, rather than changing the interface to `T0`, which is the less descriptive name. The casts `(TT)_entityInformation.GetRequiredId(...)` in `Save` and `(TT)entityInformation.GetRequiredId(...)` in `Delete` have to follow the rename. Other files that implement these interfaces or cite `TT` still need checking. Behaviour doesn't change, so the useful test is simply that the project builds and the existing repository tests pass unchanged.